Across the DalneRia pages, local variables carry misleading or meaningless names. A Logbook page is held in a variable called println, and others are named v, newPage or editstaffPage1. Rename them so each name says what it holds, leaving behaviour unchanged, so the navigation code reads clearly and is easier to maintain.

In this page there are two handlers. One handles adding a record when PilotID is greater than zero. The other handles a tapped item, and it returns early when the item is null. Each handler builds a Logbook page, passing either -1 or Convert.ToInt32(item.ID) along with PilotID. It sets the Title to "Add New" or to item.DepartureFrom, then pushes the page. Both keep the page in a local named println. That name looks like a print call and gives no hint that the value is a page. The other pages have the same problem with names such as myObject, newPage, cust and item. I am renaming the local to logbookPage so it matches the type.

I am not pulling the duplicate construct-title-push sequence into a helper. This is meant to be a rename only, with no change in behaviour. The variables are method-local, so nothing outside these methods refers to them. The only check needed is that the project still builds and that both navigation paths still push a titled Logbook page.